Yearly recurring reminders can fail while computing their next run time. For some start dates, building the intermediate date throws an out-of-range error instead of producing a time. Separately, logging a todo entry or inserting a record leaves the database handle open. Both should work reliably.

For the yearly case I build stime from syear, smonth and sday plus the hour and minute of rusn_time. The next line immediately passes it to RyDate.GetMonthStart, so the day component is thrown away. But the DateTime constructor still checks it. If sday is not valid for syear/smonth (a 29th, 30th or 31st in a shorter month, probably), it throws before the month start is ever taken. Passing day 1 gives the same GetMonthStart result for every valid input and cannot throw. I prefer this to clamping sday to the month length, because the value is discarded anyway. Any day offset is presumably applied later from sday and still needs a check. A test should use a start day past the month's end and confirm xxgg8 lands on the expected month, hour and minute.

The method that calls AddTodo_Log with myDb, and the method that runs the insert through myDb.ExecuteNonQuery, never release the handle. I add myDb.Free() at the end of each. The settings save path gets the same treatment with idbInterface.Free().